In the Xamarin.Android binding for mp4parser, the track class in Com.Googlecode.Mp4parser.Authoring.Tracks registers native callbacks for cleanBuffer, createSampleObject and toByteArray. Managed code still cannot call these methods or override them. The connector handlers already invoke __this.CleanBuffer, __this.CreateSampleObject and __this.ToByteArray, so the class does not compile or does not behave as a usable binding. These operations should be available as normal overridable members that take a Stream or an IList of ByteBuffer. Java-side calls and managed subclass overrides must both reach the right implementation.

The track class already has the Java-to-managed side for three methods. GetCleanBuffer_Ljava_io_InputStream_Handler, GetCreateSampleObject_Ljava_util_List_Handler and GetToByteArray_Ljava_io_InputStream_Handler produce delegates, and the n_ callbacks unmarshal their arguments and call __this.CleanBuffer(p0), __this.CreateSampleObject(p0) and __this.ToByteArray(p0). They marshal the results with InputStreamAdapter.ToLocalJniHandle, JNIEnv.ToLocalJniHandle and JNIEnv.NewArray. The managed-to-Java halves that those calls point at are missing. Without them nothing dispatches into Java, and the callbacks have no virtual method to route overrides through.

The fix is to add the three public virtual methods, following the binding convention used throughout this code. Each one carries a Register attribute naming the Java method, its JNI signature and the connector handler. Each lazily caches its method ID in the matching static field: id_cleanBuffer_Ljava_io_InputStream_, id_createSampleObject_Ljava_util_List_ or id_toByteArray_Ljava_io_InputStream_. Each then branches on GetType () == ThresholdType. When the type matches, it makes an ordinary virtual JNI call. When it does not, it makes a nonvirtual call against ThresholdClass, using a method ID looked up on that class. The nonvirtual path matters because the instance is a managed subclass. A virtual call there would land back in the managed override and recurse. The builder and box bindings elsewhere in the project are getting the same kind of members in the same shape, so I keep to that style and do not invent a helper.

Argument and return marshalling have to match what the callbacks already do, in reverse. CleanBuffer and ToByteArray take a System.IO.Stream. I convert it with InputStreamAdapter.ToLocalJniHandle before passing it as a JValue. CleanBuffer's returned java.io.InputStream comes back through InputStreamInvoker.FromJniHandle. ToByteArray's byte[] comes back through JNIEnv.GetArray with typeof (byte). CreateSampleObject takes an IList<ByteBuffer>, converted with JavaList<ByteBuffer>.ToLocalJniHandle, and returns a Box through Java.Lang.Object.GetObject<Box>. All three returns use JniHandleOwnership.TransferLocalRef, because the call result is a fresh local reference that the wrapper should own.

There are edge cases. A null Stream or list should probably turn into a zero handle through the adapters, but that still needs a look. The local references created for the arguments are not explicitly freed here. That matches the pattern elsewhere in these files, and they are released when the JNI frame returns, though long loops could build up references. The nonvirtual branch calls GetMethodID on ThresholdClass every time rather than caching it. That is slower but correct, and it is consistent with the other generated members.

Beyond this file, the other bindings being filled in are for the builder's CreateDinf, CreateEdts and CreateCtts and the ItemLocationBox property setters. I should check that the static ID fields and connector handlers named in each Register attribute actually exist. The signature strings must match the Java ones exactly, for example "(Ljava/io/InputStream;)[B". A mismatch only shows up at runtime as a NoSuchMethodError.

A test should call each method on a plain bound instance and check that it reaches Java. For example, ToByteArray on a MemoryStream should return the same bytes. It should also subclass the track in C#, override CleanBuffer, and confirm two things. A base call from the override must reach the Java implementation without recursing, and a call that originates in Java must hit the override. CreateSampleObject should get a small list of ByteBuffers and return a non-null Box.